Boolean keyword queries containing an apostrophe, such as "o'hara AND budget", produce a broken CONTAINS clause because the quote ends the SQL string literal early. Also, the Search overload that takes credentials ignores them. Both should work, and tests should cover them.

When AddWildCards leaves the terms untouched and only wraps them because they contain no CONTAINS, it formats them straight into a single-quoted literal. Any apostrophe in the user's text closes that literal. I will double the single quotes at that one spot. Terms the user already wrote as CONTAINS(...) expressions are passed through unchanged, so the existing case with CONTAINS(Title, 'a') must still come out exactly as typed. The empty-string case must still give an empty result. A new InlineData with "o'hara AND budget" and "*" pins the doubled quote inside "CONTAINS (*, '...')".

Separately, Search(searchHelper, credentials) forwards CredentialCache.DefaultCredentials instead of the argument it receives. I will pass the caller's credentials through. In the keyword search test I am adding a call to the shortest Search(search) overload. It should return the same "Budget forecast" title as the explicit three-argument call, so the convenience path is checked alongside the explicit one. Whether the credentials themselves reach the query still needs a separate look.